The uninstalled-alert path in this plugin passes the raw alert ID 6205 in three places: the recent-alert check and both queue calls. That is hard to read and easy to get out of step. It should refer to the shared named Belnetia alert ID instead, like the other consumers, with no change in behaviour.

CreateAlert builds an AlertHelper and first asks HasRecentBelnetiaUninstalledAlert whether a recent alert exists for the agent and partition, passing 6205. If one exists, it queues the alert with false as the last argument so no new event ID is drawn. Otherwise it queues it with true. The literal 6205 appears three times, and nothing ties the check to the queue calls except that they repeat the same number. Across the plugin the other alert IDs (6201, 6202, 6203) are moving to named members of BelnetiaAlerts. So I'll add a static using for Belnetia.Pridavex.Model.BelnetiaAlerts and use BelnetiaUninstalledId in all three places.

I use the static import because it keeps these calls short. Other files write BelnetiaAlerts.X, and either form works. The one thing to confirm is that BelnetiaUninstalledId is 6205. A test should check that an agent with a recent uninstalled alert still queues with the same ID and false, and an agent without one queues with true.